When building a payload for an inactive/out-of-date record fails, the failure handler treats the view object as a lab out-of-date record and logs it as an ObservationValue. For inactive records this is the wrong shape and the wrong table. The failed record should be identified by its own entity id and the table being processed, so the failure is tracked correctly.

Right now CreateAndAddPayloadFailure casts viewObject to Lab_OutOfDate_DTO. It takes VendorLabDetailId for both MessageObjectId and the transacted identifier, and it hard-codes the table name "ObservationValue". For this inactive payload the object passed in is probably an Inactive_OutOfDate_DTO, so the `as` cast gives null and the handler throws a NullReferenceException inside the very path meant to record a failure. Even when it doesn't throw, the table label is wrong for anything other than lab observations.

I'll cast to Inactive_OutOfDate_DTO and use its EntityId. I'll also take the table name from icDeleteProcessorDto.TableName instead of a literal, so the identifier matches the table actually being processed. That dto is already a parameter, so no signature change is needed. The rejection message and the null Payload stay as they are. A test should pass an Inactive_OutOfDate_DTO with a known EntityId and a TableName, then check that the transacted identifier holds exactly that table and id and that the context is marked locally rejected.